The phone tests repeat the same boilerplate whenever they create a cloud recipe or push one sensor reading. The only helper that makes a public recipe is private to one test class and cannot vary the meat or cut. Other tests therefore inline the whole recipe or reading literal. I want these two setups written once and shared by every test, so that the tests stay short and can't drift apart.

Today one test class has its own static `Recipe(user, title, picture)`. It calls `MelderioCloud.NewRecipe` with beef Brisket, 107–121 °C cooking, 93 °C final, public, and can optionally add a `Photo()`. Other test classes can't reach it, so the recipe tests in another class spell out the full `MelderioRecipe` literal again, including one for an ostrich Neck. Readings are duplicated the same way. One test builds a local `Action<int, double>` around `MelderioCloud.AddValues` with `DateUtil.ToJsTime`. Another builds the dictionary inline and takes its timestamp from `DateTimeOffset.ToUnixTimeMilliseconds`.

I'll move `Recipe` into this shared base, next to `Cook`, as a protected static. It keeps the beef Brisket defaults and gains optional `meat` and `cut` parameters, so the ostrich test can use it as well. The other base gets a `Reading(serial, id, valueC, at)` that defaults to now. Callers then drop their now-unused `System.Collections.Generic` import. Behaviour should stay the same, so the existing tests that use recipes and readings are what confirm it. In particular they should still find the recipe under the beef menu, or through the menu for the ostrich, and still raise the same notifications.